The game tests repeat the same four steps every time they need to reach my draw: start a game, deal a fixed rack, discard one tile, then play until my draw. That makes the tests long and easy to get wrong when one copy is edited. The easy/hard highlight test (G15) also checks Image colours on particular slot indices, which breaks if the layout moves. I want these tests shorter, and I want the highlight check to read from the same text dump that the other tests already assert on.

Today the win-path test does Play.Game(1), Play.Rack(Whole), a "drag hand 27 DiscardZone" step and Play.UntilMyDraw(), and it repeats all of this later with Play.Game(2). I want one test helper that takes an optional game number, the rack and the tile to discard. Game 1 is the common case, so the game number should default to it, and the second round passes 2. The bank drag, OpenSeq and FinalButton steps stay as they are, and so do the gold, exp and bet reads and the achievement and analytics asserts. Only the setup gets shorter.

For G15, comparing InSlot(17) and InSlot(16) colours against Gm.highLightColor and Color.white ties the test to slot numbers and to the Image component. The "show" dump already lists the rack, so I would rather have DrawAndOpenRuns return that text and assert on "rack 1: . 5K 9R+ 3R " for Easy and "rack 1: . 5K 9R 3R " for Hard. That probably means the dump has to mark a highlighted tile with a trailing "+", and DrawAndOpenRuns has to return its "show" output. I still need to look at both. Seat(0).opened stays as a check, so the Hard run still has to open.

Separately, the Rules tests create active GameObjects. Frames that a later test runs could then start their scripts and disturb the game tests, so those objects should be created inactive. A passing run should then cover the highlight and no highlight cases, plus both game rounds through the new setup.